Local subtitle translation needs to run in its own runner process, but the speech runner's Start call cannot carry the translation job. There is no way to pass the source/target language pair, the validate option or the think option, so the translation converter cannot hand these over to the runner.

Today SpeechRunner's Start takes a required language plus model, translate, prompt, refineTiming, useGpu and the mark-in/mark-out times. It serializes those into the first JSON message it sends to the runner over the loopback socket. The translation converter needs to send "src,trg" as otherSettings and also pass validate and think. The new translation runner reads exactly those fields from that first line. Start has no parameters for them, so callers cannot supply them.

I'll add otherSettings, validate and think as optional trailing parameters and include them in the config object. That keeps every existing speech caller compiling and behaving the same. Language also gets a null default, because the translation caller passes its later arguments by name and omits it. Callers that don't care send null or false, and the runner falls back to defaults. A test should check that the first config message carries otherSettings, validate and think with the values given, and that they are null or false when they are left out.